Several request handlers in the embedded HTTP server read template and static text files into a local variable named `strBytes`. The name suggests a byte buffer, but the value is always a plain string from `File.ReadAllText` that gets placeholder replacements and is written to the output stream as text. This misleads anyone reading or extending the handlers, especially next to the image branch, which really does deal in binary data. The local should have a name that says it holds text, with no change at all to what the server sends.

In `ServeFile`, the CSS branch and the HTML fallback branch both load the file with `File.ReadAllText` into `strBytes`. The CSS branch then writes a header through `GetHeader("text/css", strBytes.Length)` and writes the string. The HTML branch calls `p.writeSuccess("text/html")` and writes the string. `HtmlLoad`, `HtmlLicense` and `HtmlIndex` each declare their own local `strBytes` the same way. They read a template from under `strPath + "\\http\\www\\"`, replace markers such as `<!-- SITE HEADER -->`, `<!-- TEMPLATE INSERT HERE -->` and, in some of them, `<!-- TEMPLATE LICENSE -->`, and then write the result after `writeSuccess`.

The problem is only the name. In every one of these places the variable is a `string`, and its `Length` counts characters, not bytes. In `ServeFile` the image branch, which comes before the CSS branch, probably works with real byte data. A reader who sees `strBytes` a few lines later could easily assume it is the same kind of buffer and treat it that way. I'm renaming the local to `content` everywhere it appears. That says what it is, the text body of the response, and it doesn't carry a Hungarian-style prefix that the rest of the code uses unevenly.

I considered renaming to something per-method like `template` in the Html* handlers and `fileText` in `ServeFile`. One neutral name is better, because every use follows the same read-then-write pattern, and a single name keeps the handlers easy to compare side by side. I'm also leaving `tplInsert`, `lnkparam`, `lstLic` and `strPath` alone. Broadening this into a general naming sweep would make the change harder to review, and those names don't carry the same type confusion.

Nothing about behaviour should move. The same files are read, the same replacements run in the same order, the same `Flush` calls happen, and the same argument goes to `GetHeader`. Only the identifier changes. The declaration at the top of `ServeFile` is method-scoped and uninitialized, so I have to rename it there as well as at each assignment and use in the two branches. Otherwise the compiler will flag an undeclared name. In `HtmlIndex` the declaration and the final replace/write are far apart, with a long block building `tplInsert` between them. I need to catch both ends, and I should check that nothing in between still refers to the old name. Whether the CSS header length matches what actually goes over the stream is a separate question and not part of this rename.

A quick search for `strBytes` across the file should come back empty afterwards. Since these are locals, no other file can depend on the name, so nothing outside this class should need to change. The compiler will catch any spot I miss.

For testing, the useful check is that responses are byte-for-byte identical before and after. That means requesting a CSS file, a plain HTML file and the load, license and index views, and comparing the headers and bodies. I'd include a case where `TrialVersion` is non-empty and one where it is empty, so both the replaced and untouched marker paths are exercised in `HtmlLoad` and `HtmlLicense`.